Switching the wine tips window to a language that has no tip categories yet crashes it. The window reloads the category list and then tries to select the first entry, even when the list is empty. For example, flipping the tips language to Norwegian before any Norwegian categories exist fails. The window should simply show an empty category list for that language, and switching back should bring the existing categories back. The whole wine tips workflow also needs end-to-end test coverage so regressions like this are caught: creating, renaming and deleting categories, writing a tip, mailing it, printing it, and deleting it.

In frmWineTips, the routine that clears lstCategory1_1 and calls LoadCategory is probably the one that runs when the tips language changes. It ends by setting cboCategory0.SelectedIndex to 0 whenever LoadCategory returns True. The comment next to it says that selection is what raises cboCategory0_SelectedIndexChanged and loads the category's tips. The trouble is that LoadCategory can probably return True after filling the combo with nothing. In that case, setting SelectedIndex to 0 on an empty ComboBox throws an out-of-range exception. A language with no categories at all is exactly that case.

The smallest fix is to add a second condition: only select index 0 when cboCategory0.Items.Count is greater than 0. I considered changing LoadCategory to return False when it finds no rows. Its callers may treat a False return as a failure, though, and I would have to check every call site. Guarding at the point of selection keeps LoadCategory's meaning unchanged and fixes only what breaks. With an empty list, no SelectedIndexChanged fires, so no tips are loaded. That seems right for a category-less language, although stale entries in the tips list may need a look.

The test needs to drive the whole tips workflow, because the crash only appears in the middle of it. On the category tab, with English selected, I create "Storage" and then a misspelled "Servng". I correct it to "Serving" in txtCategory and move the List2 selection, which should commit the edit. Then I select the first entry, confirm it is "Storage", and delete it. Back on the tips tab, I switch cboLanguage0 to Norwegian and then back to English. The Norwegian step is the regression check for the crash. Afterwards cboCategory0 must hold only "Serving". For that I want a small helper that joins a ComboBox's items, like the existing one for lists.

Next the test adds a tip with a name, focuses List1 so the tip gets saved, and then fills in its source and text. It then mails and prints the tip. I point OFFICE_STANDIN_DIR at a fresh directory so the printed document can be inspected. The assertions check several things. frmEmail's subject should be the tip name and its body should contain the tip text. The database should hold a single English "Serving" category and one tip whose CategoryNo matches that category's. The last printed document should contain the text.

Finally, reopening the form from the main menu should show the saved tip. Deleting it should empty List1 and leave zero rows in WineTips, which shows that deletion persists and not just clears the screen.